The stem shear/moment/axial routine uses cryptic local names such as soil_l, soil_ld, soil_h, wall_thickness and rebar_cl. Worse, soil_ld actually holds the water height, not a soil value, and nothing tells a reader which values are in feet and which are in inches. This makes the soil and water pressure branches hard to review and easy to get wrong. I want these locals given clear names that say what they hold and in which unit, with the nearby comments updated to match. Calculated results must not change at all.

The routine walks the stem's VMA list. It first inserts extra grid points at the soil height and at the water height. It then steps segment by segment, updating thickness, axial, shear and moment. Several of its locals have names that hide what they mean. soil_l is loaded from the soil height property times 12, so it is the soil height in inches. soil_ld is loaded from waterHeightType times 12, so it is the water height in inches, although its name suggests soil. soil_h is the soil height in feet; when the water height is positive it has the water height, in feet, subtracted from it. wall_thickness and rebar_cl hold the stem thickness and the rebar cover used to choose effectiveDepth.

The real problem is that soil_l, soil_ld and soil_h look like siblings but mix two units and two physical quantities. The existing comment saying that soil_h is in feet while the others are in inches is there only to make up for the names. Anyone reading the upper/lower trapezoid branch has to keep in mind that soil_ld drives the water-density term. I'll rename them soilHeightInches, waterHeightInches and soilHeight, so the unit and the quantity are in the name. wall_thickness becomes thickness and rebar_cl becomes rebarCl, which fits the camelCase already used for effectiveDepth and useWallRestraint.

I'm keeping this a pure rename, not also reworking the logic. For example, I could add a soilHeightFeet local that is never reassigned, or stop re-reading the soil height property inside the all-lower branch. Those changes would alter the structure, and I want this change to be trivially reviewable as behaviour-neutral. I'm leaving the other wall_* temporaries (wall_d, wall_e, wall_l, wall_p, wall_q, and so on) as they are. They are segment-local scratch values, and renaming them would grow the change without much gain.

Several details have to survive exactly. soilHeight is assigned once before the branch, is decreased by the water height only when waterHeightInches is greater than 0.0, and is reset from the property in the all-lower branch. That reset must stay, because the subtraction happened earlier in the same iteration. The comparisons stay the same: soilHeightInches >= wall_d and waterHeightInches >= wall_d, and the strict > and < tests that decide whether a grid point is inserted. The feet/inches comment on soilHeight remains useful and only needs the new names. Every comment that mentions soil_l, soil_ld or soil_h gets updated, including the ones about segments straddling the inserted point and the one explaining the upper/lower split, and the worked example in the all-lower branch. The "SoilSlope_Height" wording in one header comment is unclear, so I'll leave it alone rather than guess what it means.

Nothing outside the method should be affected, because these are all locals declared at the top. After renaming I need to make sure no new name clashes with an existing local or field in the same scope. "thickness" is generic, so I'll check that name in particular. The SetVma calls at index 0 and inside the loop take the renamed thickness, and both effectiveDepth selections use thickness - rebarCl or rebarCl, in the same places as before.

For verification, a test should run the stem VMA calculation on a few representative walls and pin down the results. The cases should be concrete with a tapered stem, uniform concrete, masonry, with and without wall restraint, and with the water height at zero versus partway up the stem. The location, thickness, effective depth, axial, shear and moment of every entry should match values recorded before the rename. The case with a positive water height matters most, because it exercises the upper/lower trapezoid split where the renamed variables do the real work.